Guild title checks in the member info and member management screens compare TitleId against bare integers (1 for CEO, 2 for VP, 0 and 3 for Staff), and SDK init and login results use a literal 0 for success. Readers have to guess what each number means, and a renumbering would silently break things. These checks should read as named values, with unchanged behaviour.

In GuildMemberInfoUIController the switch on titleId turns on TitleBG_CEO for 1 and TitleBG_VP for 2. The cases 0 and 3 both fall into default, which shows TitleBG_Staff, so any unknown id also gets the Staff badge. Only a trailing comment says what 1, 2 and 3 stand for. GuildMemberManageUIController repeats the same 1 and 2 inside its isCEO, isStaff, demotion and fire-button conditions. I'll replace these with casts from a GuildTitle enum in Quaterex.ProjectM.Config (CEO, VP, Staff, and Invalid for zero), and add that using to both files. The mapping has to stay 1, 2, 3 and 0. I'm keeping the switch on int and casting each case, rather than casting titleId to the enum, so that unknown values still land in default.

The SDK side gets the same treatment: success checks and fake provider results use SDKManager.SDKInitRet.Success and SDKLoginRet.Ok in place of 0. Those enums need values equal to 0, and that needs a look. A test should pin each id, 0 through 3 plus an out-of-range value, to the badge it shows.